Several local names in the shop code no longer say what they hold, and reading them invites mistakes. In the volume selection, the flag that admits wanted-kind or large-class volumes is called as if it meant only "large". In `LargestVolume`, the variable named `best` holds the wanted kind, `bestAny` holds the large class, and the area trackers are cryptic abbreviations. In `ComputeHash`, a helper called `Eat` hides what it does to the hash input. Please give these accurate names without changing any behaviour, because the shop id derived from the hash must stay stable.

Right now the shelf-filtering loop computes a boolean `wantLarge` as "the volume's kind equals `want`, ignoring case, or `IsLarge` says it is large-class", then skips anything for which it is false. The name reads as "we want a large one", which misdescribes the OR. `LargestVolume` tracks three candidates in one pass: the biggest of any kind, the biggest large-class volume, and the biggest of the wanted kind. Area comes from the collider's x by z bounds, or 0.2 when there is no collider. It returns the large-class winner first, then the wanted-kind winner, then the overall biggest. The trouble is purely in the names: `best`/`ba` are the wanted-kind pair, `bestAny`/`bw` are the large-class pair, and `bestAnyAny`/`bwaw` are the overall pair. None of these maps to its meaning, and `bw` next to `ba` practically begs someone to swap them.

I am fixing this by renaming, not restructuring. I could fold the three trackers into a small struct or a LINQ query ordered by a priority key. But that would change how ties are broken. Today a strictly greater area replaces the candidate, so the first volume seen wins on equal area. The -1 starting value also lets a zero-area collider still be chosen. A rename keeps every comparison and the `??` precedence exactly as they are. So the wanted-or-large flag becomes `qualifies`, the trackers become `bestWanted`/`bestWantedArea`, `bestLarge`/`bestLargeArea` and `biggest`/`biggestArea`, and the return reads `bestLarge ?? bestWanted ?? biggest`. That also lines up with the existing comment above the method, which already describes that order.

In `ComputeHash`, the local function `Eat` collects the names from one pool list, sorts them case-insensitively, and appends each with a trailing semicolon to the shared builder. It returns early on a null list. I am calling it `AppendSortedPaths`, which is what the comment below the four calls already says happens. The four pool field names, their call order and the SHA256 step stay untouched. That matters because the first 12 lowercase hex characters become the shop id, and any accidental change there would silently re-key existing shops.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. So no other code in this file should need updating. The cart-rescue code elsewhere gets the same kind of cleanup, with `clearR`/`clearL` and `canR` renamed for readability. Its log output probably keeps the old `clearR=`/`clearL=` keys so that anyone grepping logs is not surprised, and I should confirm that when I touch it.

A test should pin down the behaviour that must survive the rename. For `LargestVolume`, a large-class volume must win over a bigger wanted-kind one, and wanted kind must win over a bigger unrelated one. With neither present, the overall biggest wins, and a collider-less volume counts as 0.2. For `ComputeHash`, a fixed set of pools should produce a known id, and shuffling the order of entries within a pool should not change it.